Event unsubscription on the SDK wrapper objects misbehaves. If code removes a handler that was never attached, or removes it twice, the wrapper still treats this as a real unsubscription. That can drop the native event connection while other handlers are still attached, and those handlers then stop receiving callbacks without any error. Separately, disposing an object that still has subscribers leaves its native event connection in place. Unsubscribing should only affect the connection when a handler was actually removed, and Dispose should always tear down any remaining event connection.

Today every `remove` accessor does the same two things. It calls `Delegate.Remove` on its backing field, then calls `Unadvise` with the interface type, the cookie and the ref count. It does this whether or not the delegate changed. From how add and remove are paired, `Unadvise` probably decrements the shared ref count and disconnects once the count reaches zero. A `-=` of a handler that was never added still costs one count. Since one `IDocumentEvents` cookie is shared by `CanContinue`, `DocumentClosed`, `DocumentLoaded`, `DocumentSaved`, `StatisticsChanged`, `ThumbnailsChanged`, `TitleChanged` and `ZoningSettingsChanged`, a stray removal on one event can unadvise the connection that another event's live handler depends on.

The fix I want is to call `Unadvise` only when the removal actually changed the field. I'll compare the old delegate with the result of `Delegate.Remove` in one expression. If the handler isn't in the invocation list, `Delegate.Remove` hands back the source unchanged, so the comparison is equal and nothing is decremented. When one of two identical subscriptions is removed, the invocation list gets shorter, so the values differ and one count is released. That matches the one count taken on add.

I considered a simpler check, "call Unadvise when the field becomes null". It is wrong here because the ref count is per interface, not per event. With two handlers on `DocumentLoaded`, removing one must still release a count. I also don't want per-handler bookkeeping, because the delegate field already records what is subscribed.

The second problem is in Dispose. When `p` is true, the code goes straight to `DisposeManaged`. Any subscriber that never unsubscribed leaves `iCookieIDocumentCheckEvents` and `iCookieIDocumentEvents` advised on the native object. Before `DisposeManaged`, I'll check each cookie for non-zero, force its ref count to 1 so one `Unadvise` call reaches the disconnect path, and wrap the call in an empty catch. Dispose should not throw if the native side is already gone. Setting the count to 1 rather than looping keeps it to one call, but it relies on `Unadvise` disconnecting when the count drops from one. I still need to confirm that in its body. The finalizer branch stays as it is. I'm not touching the handler fields during Dispose, so a later `-=` would call `Unadvise` with a cleared cookie. Whether that is harmless needs a look too.

The same pattern exists in the other event-bearing wrappers: the documents collection events, recognition languages, scanners, and the document classifier project. They need the same guarded `remove` accessors, and wherever a Dispose path exists, the same forced unadvise of the cookie. The files differ in style, some using `this.` and some not, and I'll follow each file's existing convention.

Tests should pin down these cases:
- Subscribe two different events that share `IDocumentEvents`, remove a handler that was never added from one of them, and check that the other still fires.
- Add the same handler twice and remove it once, and check that the connection is kept.
- Remove it a second time and check that the connection is released.
- Remove from an event with no subscribers, and check that nothing is thrown and the count is not touched.
- Dispose with live subscriptions, and check that the cookies end up cleared and Dispose does not throw even if unadvising fails.